The pane controls DataFormattingGeneralSettings, DataFormattingSettings and PSREContainer each carry a `components` container that is never filled and an override of Dispose that only exists to dispose it. This boilerplate is dead weight. It should go, and the controls should keep behaving and disposing as they do now.

Each of these panes declares a private System.ComponentModel.Container `components` set to null. Each also overrides Dispose(bool) so that it disposes `components` when it is non-null and then calls base.Dispose. In the code I'm touching, nothing assigns `components`, so the override probably never does anything beyond calling the base. Before I drop the field and the override I need to look inside the "Component Designer generated code" region of each class. If InitializeComponent creates `components`, for example for a ToolTip or Timer, then removing the field breaks the build, and removing the disposal would leak. If the field is only ever null, the base UserControl Dispose is enough.

I am removing both together and not keeping an override with an empty body, because an override that only forwards to the base adds nothing. The three classes have identical boilerplate, so I'm treating them the same way. To check the result, I'll make sure each pane still builds, constructs, has its localized label text set, and disposes without error.